The default section (the creases and purlins that each edge of a new roof gets) belongs only to the concrete roof style properties, so nothing written against the shared roof style base can reach it. I want to set the depth of the notches the rafters get where they sit on the purlins once, for the whole style, and have it apply to every existing section and to the default one that future roof edges are cloned from. The default section should therefore be available on every roof style and still be saved, loaded and copied with the style.

Today RoofStyleProperties owns a private defaultSection. Its constructor builds a RoofSection on an empty Line3, adds one crease copied from DefaultCrease, and exposes the result through a read-only DefaultSection property. The edge loop clones that section for every edge longer than 0.0001, sets its ReferenceEdge and ParentObject, and adds it to RoofSections. The field is also cloned when values are copied to another RoofStyleProperties, and it is written and read under the "DefaultSection" key.

The trouble is where it lives. RoofStyleBaseProperties already holds RoofSections and defaultCrease, but code that only has the base type cannot get at the default section. A style-wide notch depth needs to walk the default section as well as every entry in RoofSections and set PlumbDis on the inferior purlin, the ridge purlin and every crease purlin. That walk fits naturally as a static helper on the base class next to the sections. So I am moving the field, its construction, its property and its serialization into RoofStyleBaseProperties, next to a new kerf-depth value with a default of 0.03. I considered leaving it in the subclass and adding a virtual accessor, but the section data already lives in the base, so splitting it gains nothing. The base constructor can build the default section right away from the defaultCrease field. The subclass constructor becomes empty, and the edge loop clones through the inherited DefaultSection property.

What else has to change: the subclass stops cloning defaultSection when copying values, so the base copy path must clone it instead. I still need to check that the base copy constructor and copy routine do this, so a copied style does not share one RoofSection instance. The serialized key stays "DefaultSection", now read by the base. The base also reads "DefaultKerfDepth", and I need to check how stored styles that lack that entry behave on load.

A test should check four things. A fresh style has a default section with exactly one crease that matches DefaultCrease. Each edge above the length threshold gets its own clone. A serialization round trip keeps the default section and the kerf depth. A copied style holds a separate default section. It should also confirm that SetRafterKervDepth changes the purlins of both the default section and every section in RoofSections.